Every time the app launches an external program, it keeps the process and thread handles that process creation returns and never releases them. On a long-running Windows CE device these accumulate. Launching programs should leave no lingering handles behind, and the launched programs should behave as they do now.

The launch helper builds a `CApi.ProcessInfo` and a 128-byte startup buffer, then calls `CApi.CreateProcess` with the executable path. It never touches `pi` afterwards. CreateProcess hands back a handle to the new process and one to its primary thread, and the caller owns both. Because nobody closes them, every launch leaks two kernel handles. On a device that stays on for days and opens the calculator or other tools often, the count keeps climbing. I add a `CloseHandle` P/Invoke to coredll.dll next to the existing imports and close `pi.hThread` and `pi.hProcess` right after the call. Closing them does not stop the child, and the helper never waits on or queries the process, so holding them open buys nothing.

Edge cases: the return value of CreateProcess is ignored. If the launch fails, the handle fields are probably still zero. Passing zero to CloseHandle should just fail harmlessly, but I might guard on a non-zero handle. I also need to check that `ProcessInfo` is marshalled so that `hProcess` and `hThread` really get filled in, and that other callers of `CApi.CreateProcess` get the same treatment. A test should launch a program repeatedly and confirm that the process handle count stays flat.